When I type a number into a box on a grid settings page and then leave the page, the typed value is lost and the old one is kept. This happens under Mono. Whatever is visible in the box when the page is left should be saved into the configuration.

Right now WriteConfigGrid walks the controls in Box and copies each NumericUpDown's Value into IndataConfig at the index held in its Tag. Under Mono, text typed into the box is not committed to Value until something confirms it. If the user types and then switches pages, Value still holds the old number, and that old number is what gets stored. My fix is to read the box's Text first, and only when IsNumeric accepts it. I clamp it between the box's Minimum and Maximum, because assigning an out-of-range Value throws. Then I assign it to Value and store Value. If the text is not numeric, I leave Value alone.

I considered calling ValidateEditText or forcing focus away from the box, but reading Text directly is more explicit and doesn't depend on how the runtime handles focus. A test should put "9" into the inner TextBox of the box for word 592 on the relay-output page, switch pages, and check that IndataConfig(592) is 9. Other pages that write NumericUpDown values on their own probably need the same treatment. That still needs a look.